Checking "cascade defaults" is supposed to make the next save of the submodule on screen cascade all its fields. Today it flags whichever submodule shares the selected tab's index, which is not necessarily the one being shown. So the cascade can land on the wrong submodule or be lost. It should always apply to the page currently displayed.

Right now CascadeDefaultsCheckbox_CheckedChanged does nothing until the box is checked and gSubModule is not Nothing. It then sets DirtyFieldList to "All" on gSubModule(Tab.SelectedIndex). That only works when tab positions line up one-to-one with submodule indices, and that mapping does not hold in general. So the wrong submodule gets marked, and the one the user is looking at saves only its individually dirty fields. The form already tracks the displayed submodule in gMainSubmoduleOnPage, so I index by that. It reflects what is on screen, and I don't have to build some mapping from tab to submodule. The Nothing guard stays, and unchecking still does nothing.

A test should pick a page whose tab index differs from its submodule index, check the box, and confirm that only that submodule's DirtyFieldList becomes "All".